Changing DiffusionZones by more than one at a time leaves the Ds/theta table with the wrong number of rows. Going from 1 to 4 zones adds only one row. The table should always end up with exactly one row per diffusion zone, whatever size of change is made.

Right now the DiffusionZones setter compares the new value against _previousDiffusionZones. When the value grows, it builds a single DsAndThetaTableData row and calls RefreshDiffusionCalculation on it. When the value shrinks and TableData has at least one row, it removes the last row. Either way it acts once, so any jump bigger than one leaves TableData out of step with the zone count. I want the row count itself to decide. I'll add rows while TableData.Count is below _diffusionZones, and remove from the end while the count is above it and at least one row remains. That also fixes any earlier drift, which comparing against the previous value can't do.

Each new row still gets its own calculation, and that still happens even when ManualDs is true. The OnPropertyChanged notification after each removal now fires once per removed row. I'll still need to check how _previousDiffusionZones gets updated and where else it's read. Tests should cover 1→4 giving four rows, 4→1 giving one, setting the same value again changing nothing, and going down to zero.